Cube-type offsets in GameManager are scattered across the code as bare numbers. Horizontal cubes are made with "8 + color" and bomb cubes with "16 + color". In some places those bare numbers sit right beside code that already uses a named bomb offset. That makes it hard to tell what each number means, and if the layout of the prefab and pool indices ever changes, every literal has to be found and fixed by hand. I want every cube-creation and conversion path to use the named offsets, so the intent is clear and the index layout is defined in one place.

Today this part of GameManager builds cubes for level slots and converts existing cubes into their special forms. For level code 18 it calls makeNewCube(index+8), and for code 27 it already calls makeNewCube(index + COLOR1_B_COLOR). The two conversion routines swap a cube for a new one at "8 + type" and at "16 + type". They pass those same raw sums to getCubeType, so the prefab index and the cube type are computed twice with the same magic number. Mixing a named constant with literals in neighbouring branches suggests the literals were simply never cleaned up.

The fix is to replace 8 with COLOR1_H_COLOR and 16 with COLOR1_B_COLOR wherever they mean "start of the horizontal block" or "start of the bomb block". For this to keep behaviour identical, COLOR1_H_COLOR must equal 8 and COLOR1_B_COLOR must equal 16. The pool setup fills MAX_CUBE_POOL_INDEX at i, i+8 and i+16 for i from 0 to 7, which is consistent with those values, but I should confirm the actual definitions before relying on it. I am not adding a helper like "horizontalIndexFor(color)". Callers already add the offset inline, and a straight constant substitution keeps the change mechanical and easy to review.

This is not only about this file. The same literals appear in the pool initialisation, the loops that turn cubes horizontal, the match code around mindx/jindx, and the level loader. The loader also maps codes 1–8 to indices 0–7 and 10–11 to 8–9, and checkCubeType returns 0–7 for Color1–Color8. All of those should move to COLOR1_COLOR…COLOR8_COLOR and COLOR2_H_COLOR style names too, or the cleanup stays half done. I need to be careful to replace only offsets that mean a cube block: the loop bound "i < 8" counts colours and should stay as it is.

Nothing should behave differently. A useful check is to load levels that contain codes 18 and 27, and to trigger both conversions. Each created cube should come from the same pool index and get the same cubeType as before, for example horizontal color 3 still landing at pool 10.